Across the codebase there are small redundant operations: extra casts to double where one operand is already double, `ToString()` called on values that are already strings, and surplus parentheses. They add noise and make the page-count arithmetic harder to read. Tidy these up without changing any behaviour.

In the admin search page, the page count passed to `function.GetNumberPage` is computed as `function.Ceil(((double)(sm.ResultCount + sm.CustomCount) / (double)i_size))`. The numerator is already cast to double, so dividing by `i_size` promotes it to double anyway. The second cast and the extra pair of parentheses do nothing. I drop both and keep the numerator cast. That cast is the one that matters: without it, integer division would truncate before `Ceil` and lose the last partial page. The public search page has the same cast on `i_size`, without the extra parentheses, so I drop that cast there too. Similarly, in the input page `match.Value.ToString()` calls `ToString()` on a string, so `match.Value` alone is enough.

None of this should change output. For a test, pin the page count when the result total isn't a multiple of `i_size`. For example, 11 results with a page size of 10 should still give two pages. A zero total should still give whatever `Ceil` returns for 0.